Tidy up a few spots in the Engine class that read awkwardly. The action-playing helper names its parameter with a leading underscore and capital, as if it were a private field, and its doc comment echoes that confusing name. Pattern strings are split with a needlessly roundabout conversion of a one-character string into a char. The life-icon visibility code reaches through an extra object hop before fetching the script component. None of this changes behaviour, but it slows readers down. It should be cleaned up so the code is easier to follow.

In _PlayAction the parameter is called _TargetActionType. The underscore-plus-capital style matches the class's private members, such as _SpeedAnimator and _Patterns, so a reader can easily take it for a field. I'll rename it to actionType and update the doc comment's param tag to match. The only uses are the two PlayAction calls inside the while loop over Lifes and LifesReflect, so that rename is self-contained. The method is private, so any callers are inside this class, and those passing the value by position need no change.

When the patterns are built, each entry of Patterns is split with System.Convert.ToChar(","). That goes through a string-to-char conversion at runtime just to produce a comma. A plain ',' literal gives the same delimiter and makes the intent obvious. The existing comment, that spaces are kept and would not match any token, still holds, because splitting on the same single character behaves identically.

In the StartLife loop, the code calls Lifes[c].gameObject.GetComponent<PurplzScript>() and the same for LifesReflect. _PlayAction already calls GetComponent directly on the elements, so they are probably Components or GameObjects. Either way GetComponent resolves against the same GameObject, and dropping .gameObject keeps both methods consistent. I'll still confirm the declared element type before relying on that. The show/hide condition, StartLife > c, stays exactly as it is. None of this should alter behaviour, so existing play-mode checks are enough: icons below StartLife still show, the rest hide, and patterns still split on commas.